When the license dialog starts the elevated helper process to remove, apply or activate a license, the arguments it builds put a space between each option and its quoted value. The helper probably does not read the value in that form, so the requested action fails to happen. The arguments should reach the helper in the form it parses, on both paths.

The args array is built in two places in LicenseDialog. One path sends Argument_CheckLicense, Argument_RemoveLicense with the current ValidationKey, and Argument_ApplyLicense with the entered licenseCode. The other sends Argument_CheckLicense, Argument_RemoveLicense with the ValidationKey and Argument_ActivateLicense with the stored Value. Each value is appended with a format string that adds a space and then the quoted value. If the option name and the space-led value stay one array element, the receiving side probably does not treat that as option plus value in the form it expects. I will take the space out of the format string and keep the quotes, so the value sits right after the option text. I will not split the option and the value into separate array elements. The parser's expectations still need a look: whether the Argument_ constants already end in a separator, and how the parser handles quotes.

Both call sites have to change together so that remove, apply and activate stay consistent. When licensecode is null, the null-conditional still produces an empty quoted value, and that case needs checking on the receiving end. A test should pin the exact strings produced for each option, including the null case, and confirm that the elevated side gets back the same key or code.